Hit boxes from melee swings, bullets and beams sometimes miss an enemy that sits directly in their path. This happens when the hit box and the enemy's box cross each other without either one holding a corner of the other. Any real overlap should count as a hit, so attacks land reliably.

Today `RectangleIntersectRectangle_AxisParallel` only asks whether a corner of one rectangle lies inside the other. A long, thin hit box that passes through an enemy's box, crossing it like a plus sign, therefore reports no intersection. `Rectangle.Contains` also ignores `DirW` and `DirH` and measures along the world axes, so it is wrong for any rotated box. I plan to make `Contains` project the offset onto `DirW` and `DirH`, which it expects to be unit length. I'll keep the corner checks. When they fail, I'll compare each box's half-extent along world x and y, built from its directions, against the distance between centres. That matches the method's axis-parallel name and is exact for axis-parallel boxes. I'm choosing it over a full separating-axis test.

`GetActorsInRectangle` probably routes through this intersection, though I still need to check that. The test should start a battle and place an enemy 4.5 units straight right of the player. It should then search with `Vector2.right` and the arguments 1 and 6, and assert that exactly that enemy comes back.